The audio tests never exercise a fight. Nothing checks that combat crossfades to the challenge's own soundtrack, plays the hit sound effect when a unit is struck, and returns to the adventure music afterward. Add test coverage for that path so a regression in combat audio is caught.

Today the audio tests load the SoundManager scene and check named clips, panels and the node tree, but no test runs a fight. The combat scene that now carries its own track "LAPP2_Battle" and a SoundClip hit asset is registered under AudioScenes.CombatScene. What is missing is a test that plays it with real input and asserts on the log. I want to reuse the recorded input in play/input/combat.txt rather than script moves by hand. To read it, I walk up from AppContext.BaseDirectory until I find Game.sln, so the path does not depend on where the test binary lands. The loop assumes Game.sln exists somewhere above; if it doesn't, it probably ends in a null reference instead of a clear error.

The test should check four things. First, the log shows the fade to soundclip:LAPP2_Battle. Second, a pooled SoundClipPlayer(Clone) plays hit_generic. Third, the log shows the fade back to soundclip:Adventure. Finally, the MUSIC manager's CurrentMainSource clip is named "Adventure" at the end. That last check catches a crossfade that logs but leaves the wrong source as the main one.